In the APIS control, when no gender is picked in the gender combo box, the plugin still sends "F" as the passenger's gender. That puts wrong data into passenger records without anyone noticing. An empty selection should send no gender at all. Male should still send "M" and female "F". The comments that describe gender handling should say the same thing.

GetGenderTypeSelected sets GenderType to "M" when this.Gender.SelectedIndex is 0, and to "F" in every other case. That "every other case" includes the combo box's no-selection state, which is probably index -1. IsValid never checks gender, so an unselected combo gets through validation and the passenger goes out as female. The comments on genderTypeList and IsValid describe this fallback to F openly. I could make gender a required field in IsValid, but that changes the form's rules and its error reporting. The simpler fix is to assign "F" only when SelectedIndex is exactly 1. Any other index then leaves GenderType unset. I still need to check what GenderType starts as and how its consumer handles an empty value.

Only the branch condition changes. I'll update both comments so they state that index 0 sends M, index 1 sends F, and anything else leaves the gender slot empty. Tests should cover index 0 giving "M", index 1 giving "F", and the no-selection case producing no gender value rather than "F".